Magic points regenerate too slowly during play: every frame resets the last-update timestamp to now, so seconds short of a full update step are lost. Also, releasing a long press from an empty slot over a monster can leave a stale swap pending.

Right now the frame update writes the current Unix time into LastUpdateTime every frame. The gap is therefore always measured from the previous frame, and a partial interval never adds up to a whole UpdateTime step. I want the stored time to move on only by the whole steps that have passed. Taking (now − last) / UpdateTime * UpdateTime with integer division keeps the remainder for the next frame. A test with UpdateTime 60 and a stored time 100 seconds back should find last + 60 afterwards, not now.

In the release handling, ReplacementFlg is probably set in some drag paths and never cleared before the matches are checked. A drag that starts on an empty slot can then inherit a swap from an earlier gesture. I will reset it to false at the start of that block, next to Dflg and n. A test should check that this drag leaves the slots unchanged.